After a game over, Restart should begin a fresh run: level zero, with level zero's base values. The existing restart test only checks that saved progress is cleared and the scene reloads. It never checks which level the new run starts on, or whether values scaled for a later level carry over. A run lost on a later level could then restart harder than it should, and nothing would catch it. I want that pinned down.

GameOverIsShownAndRestartClearsTheRun shows that losing brings up game over and that RestartLevel clears the save through GameSaveManager.LoadProgress returning null. It also shows the active scene comes back. What it does not show is the state of the rebuilt run: its LevelIndex, and values that depend on the level, like LoopPackage.EnemyHealthModifier. A new test needs a run that really starts past level zero and reads a value that visibly differs between levels. I start the run from debug save data with SetDebugData(0, 1), which should put it on level 1. Before the scene wakes, I set Blueprint.IncreaseEnemyHealthModifier to Level1 and append a Level0 row worth 2 to TableEnemyHealthModifier.

The first assertion, (1, 2f), proves the setup took hold. Without it, a later 1f could just be a default. Then the player loses by death, Restart is pressed and a frame passes. The scene is rebuilt and I expect (0, 1f). I register the same table tweak again before the rebuild, because the BeforeAwake hook probably applies only to the next scene. Giving the second scene the same table means a 1 there can only come from the level, not from a missing row. I'll keep this as a separate test next to the existing restart test rather than folding it in, so a failure points at the level reset alone.